The challenges node under tenancies/{tenancyId}/authentication/vault-idx-user/{idxUserId} cannot be built today. Its Email property calls constructors that take a parent node and the internal client, but this node has no such constructor, so its "challenges" path segment can never be set. It should be constructible like its sibling nodes so the email challenge route is reachable.

At the moment, TenanciesTenancyIdAuthenticationVaultIdxUserIdxUserIdChallengesNode holds a readonly InternalBifrostClient field and exposes Email. Email builds the next node by passing `this` and `_internalClient`. But the class never assigns that field, and it has no constructor that hands a path segment to RequestNode. So the node has no way to carry its "challenges" segment, and its parent probably cannot create it with the same (parent, client) pattern that the rest of the tree uses. Other nodes are getting the same fix in parallel. Examples are EntitiesEntityIdAlertsNode with "alerts" and ProbeNode with "probe". Each fixed-segment one gets a constructor taking a nullable RequestNode parent and the client, calling base(parent, segment), and assigning the field.

I will follow that exact shape here, using the literal "challenges" and no id argument, because this is a fixed segment and not an indexed one. Whoever instantiates this node still needs a look to confirm that it passes the arguments in this order. A test should build the email route from a tenancy and check that the resulting path contains "challenges" just before "email".